The coupon sync fails with a branch whose region is null, so none of the pending coupons are sent or marked. When the coupon API gives back nothing, the run crashes with a null reference, or looks like it finished normally. Branches without a region should send with region 0, and an API failure should show up as a clear error.

Building each Cupon, the query reads h.suc.ID_REGION.Value. For a branch whose ID_REGION is null, that throws partway through the query, so every pending coupon is lost, not only that branch's. Making the value default to 0 with ?? lets those coupons go out with codigoRegion 0. I'd rather do that than filter such branches out, because their coupons still have to be sent and marked. After webApi.Post, respuestaObtenida or its cupons list can be null when the API is down, and the Count check then throws NullReferenceException.

I'll check for a null result or null cupons myself and throw a plain message instead. The catch only writes the message to the console and swallows the exception, so the caller probably goes on as if all went well. Rethrowing makes the failure visible. Tests should cover a third branch with a null region whose coupon is sent with region 0 and marked. For the no-API case, the output must contain neither "correctamente" nor "NullReference", and the coupon must stay unsent.